The setup dialog and the manual threshold dialog, which the scope control opens, have buttons that should show images, such as the positive-polarity button and the increase-threshold button. Nothing guards that these images actually load when the dialogs are built. A regression test is wanted so that a missing or broken button image fails the build and does not first show up as a blank button at runtime.

The test fixture already builds forms and checks controls found by name, for example that trace2Button takes its selected back colour. No test touches SetupForm or ManualThresholdForm. Those forms probably load their button images from resources in their designer code, so a renamed or missing resource would only show as a blank button. I'll construct the two dialogs the same way ScopeControl.ShowSetupForm and ShowTraceManualThresholdForm probably do: SetupForm with ScopeHardwareType.ScopeHardwareType_Simulator, and ManualThresholdForm with true. That way the test runs the real construction path and not a hand-made form.

The test needs using directives for the Presentation.Scope and Presentation.Scope.Trace namespaces, where these forms probably live. Both forms go inside using blocks so they are disposed. I'll look up changePolarityPositive and increaseThresholdButton with Controls.Find, searching children recursively, cast each result to Button, and assert that its Image is not null. One button per dialog is enough to show that the image resources load. If either name changes, the index into the Find result throws, and that also flags the problem. No production code has to change.